Search configuration fields that omit `value-type` in the user config XML fail to load correctly. The default falls back to `FieldType.Number`, which the current `FieldType` enum no longer provides. Such fields should load with a valid numeric default again so existing configs keep working.

In `loadFromUserConfigXml`, the field node's "value-type" attribute is read. An empty or missing value maps to `FieldType.Number`. Any other text goes through `Enum.Parse`, which throws unless it exactly matches a `FieldType` name. The enum members have probably been renamed, as happened elsewhere with `StdQuestionType.List` and `ValueTypeEnum.Bool`. `Number` is no longer a member, so the fallback no longer refers to anything valid. I am switching the default to `FieldType.Double`, which is the numeric type that takes Number's place.

I am not making `Enum.Parse` lenient, because the comment says exact matching is intended. One case still needs a look: XML files that spell out "Number" explicitly will now throw. Those configs probably need updating or a separate mapping. A test should load a field node with no value-type and one with an empty value-type, and assert that `Values.Type` equals `FieldType.Double`. It should also parse an explicit "Double".